When embedded series are parsed from a series list, values end up under the wrong series whenever a date has a null in an earlier column. The value is moved into a lower position, so it mixes with another series. Also, the row right after the description row seems to be treated as descriptions too, and its data is lost. Each value should stay with its own column's series. Rows after the description row should be read as data. A column that is null on every date should produce no series.

In `GetObservationValues`, each row's items are walked by index. Null entries are skipped. When a value arrives for an index with no list yet, the code appends one new list to `observations`. That list lands at `observations.Count`, not at `index`. So a date whose first value is null puts its second value into list 0 when list 0 is missing, as the current comment admits, and the series are then misaligned. The fix is to add empty lists until the count passes `index`, then take `observations[index]`. Positions then always match columns. The existing branch probably already reuses an existing list by index. Padding can leave lists that are never filled, for a column that is null everywhere. `ToSeries` would then make empty series from them. So I filter out empty lists there. I pair each list with its original index first, because `i` is probably used to pick the description or name for that column. Filtering before indexing would shift those.

Separately, the branch that stores the first row as `descriptions` when `dataSet` is null returns before `rowIndex` moves on. So the next row probably also counts as row 0 and overwrites the descriptions. I increment it before returning. Tests should check these cases: a leading null in column 0 keeps column 1's value in series 1 with the right name. An all-null column yields no series and the others keep their names. The first data row after the descriptions is kept.